Setting an IP address property to text with fewer than three dots, such as "192.168", leaves the stored octet array short. Reading any octet past the end then throws an index-out-of-range error. Partial or in-progress input should be accepted without breaking octet access.

Today the setter skips null or empty input. For any other input it assigns value.Split('.') straight to _ipAddress, then calls ValidateIPAddress. Split returns only as many parts as the text has, so "10" gives one slot and "10.0" gives two. The code's own comment says the octet reads below then go out of range. Per that comment, they probably index slots 0 to 3 directly. I could guard every reader, but that spreads bounds checks across all of them. Keeping the array at a fixed four entries fixes the problem where it starts.

So I pad the split result with empty strings up to four entries. Input with more than three dots is not cut down, because Max(0, 4 - parts.Length) adds nothing then. This uses Concat and Enumerable.Repeat, so the file needs System.Linq available. I still need to check what ValidateIPAddress does with empty octets. Tests should cover "1", "1.2" and "1.2.3", checking that each octet read returns an empty string instead of throwing. They should also confirm that a full four-part address is unchanged and that null or empty input leaves the previous octets in place.